The arena and mine rule dialogs do not yet have test coverage showing that they reflect the player's actual situation. In the arena rules, the player should see their current ranking, their best historical ranking, the bracket they are in (for example 3rd to 10th) and the rewards for that bracket. In the mine rules, players should see hourly outputs and the level range for each mine tier. A regression test should lock this in, so that players are not shown generic or wrong reward information.

The test file already drives the game through helpers such as Game, Player, OpenArena and OpenMine, and through Launcher.Press and game.Text. It asserts dialog state through MainNGUIController.Instance.CurrentDialogType. The rule buttons on the arena and mine screens open the ArenaRule and MineRule dialogs. Nothing yet checks that those dialogs are filled in from player data rather than left as static text.

I will seed the player's Arena node with Ranking 8 and HistoryRanking 6 while holding the server state Sync lock, as the other tests probably do, and then enter the game. Rank 8 should fall in the 3rd–10th bracket, so the tip text should name both the rank and the bracket. The Best/Ranking label should read 6. Reward slots need both a positive and a negative check. For NowReward, Item2 should be shown and Item3 hidden, which shows that unused slots are hidden and not left with stale content. The full reward list needs a similar pair: Tip0/Item4 shown and Tip2/Item3 hidden. I close the dialog through DialogRootController before moving on, so the mine check starts clean.

For the mine rules, I pin the first output text ("600/小时") and the first two level ranges ("1-10 级", "11-20 级"). Two ranges are enough to show that the rows come from the mine configuration and are not one repeated row. The exact strings probably come from the config tables, so they still need checking against the data.